The page registration code in the Wells module has extra parentheses around the lambdas assigned to `PagePresentationFactory` and `Supports` on several page manifests. Nearby registrations pass their lambdas without them. The wrapping adds nothing, makes the block look inconsistent, and is likely to be flagged by style tooling. I want these assignments written in the same plain lambda form as the surrounding code. Which pages are registered, under which ids, and for which objects must not change: the settings page, the borehole time style page, and the top-level folder time and thickness style pages.

Right now the wells settings manifest, the borehole time style manifest, and the two `BoreholeCollection` manifests for time style and thickness style each set `PagePresentationFactory` to a lambda wrapped in an extra pair of parentheses. The two folder manifests also set `Supports` this way, with a predicate that checks `ParentBoreholeCollection == null`. A few lines away, the `RegisterPageManifest` overloads for the edit well points hints and the well plan hints take bare lambdas. So one block uses two styles for the same thing, and nothing explains why.

The parentheses do nothing. In C#, a parenthesized lambda is still a lambda expression. It converts to the delegate type of the property it is assigned to in exactly the same way, and no cast or grouping depends on the parentheses. This is purely a matter of consistency and readability. It is probably the kind of redundant-parentheses warning an analyzer raises.

I will just drop the outer parentheses on those six assignments and leave everything else alone. I could also rewrite the manifests in object-initializer form, or move them onto the multi-argument `RegisterPageManifest` overload that the hints pages use. Both would shift the code further than the task needs. They would also risk changing the order in which `Id`, `Supports` and `PagePresentationFactory` are set. The existing comments sit right above these assignments: each factory call creates a fresh page, and only top-level folders get the style pages. Keeping the statements in place keeps those comments next to the code they describe.

There are a few edge cases to check. The `Supports` predicate has a `==` comparison in its body. Once the outer parentheses are gone, the lambda's body still reaches to the semicolon, so the assignment still holds the whole predicate. It does not turn into a comparison. Each factory still builds a new page instance on every call, because `new PagePresentation(null, new ...Page())` stays inside the lambda body. So the guarantee that no page state is shared between projects or openings still holds. The ids, manifest types and registration calls do not change.

Nothing else needs to change with this, since no signatures or behavior move. A test for the module should pin down the registered behavior. The four manifests should still be registered under their existing ids. Each factory call should return a distinct page instance. The folder time and thickness style pages should be supported for a top-level `BoreholeCollection` and rejected for one that has a parent. A build with the style analyzer should no longer flag these assignments.